When I publish an event, the outcome message (for example, that publishing runs on the master PC) vanishes right after saving. Also, adding a registration question after deleting one can reuse an existing key like "extra2". Messages should stay visible and question keys should stay unique.

In the publish flow, the no-cloud branch sets RegistrationStatus and then calls LoadEvents. The finally block also calls LoadEvents after any success or error status has been set. The message disappears, so LoadEvents probably resets RegistrationStatus while it reloads the selection. That needs a check. Rather than change what LoadEvents does for every caller, I keep the fix in the publish method. In the no-cloud branch I set the message after reloading. In the finally block I save RegistrationStatus before LoadEvents and put it back afterwards, so success and failure text both survive.

For new registration fields, the key is built from RegistrationFields.Count + 1. Once a row is deleted, that number can match a key that is still in use. I start from the same number and count up until no row has that key. Order still comes from Count. A test should delete a middle field, add a new one, and check that every key is unique.